Nothing checks what happens when the second SMS provider refuses a message but still answers with an ordinary HTTP 200 and an "ERROR: …" text in the body. An order-ready SMS could silently count as sent when the gateway actually rejected it, for example because of a wrong password, and the staff would never know. I want an automated test that covers this case: the provider is reached exactly once, and the send call reports failure. It must leave the shared application settings as it found them.

The send path under test is Aplikacja.SMSAPI.Wyslij, and the provider it uses depends on Parametry.RodzajSystemuSMS. I have not checked here how the type-2 branch reads the answer. It probably looks at the body rather than only the status code, but the test exists to pin that down, not to assume it. The failure I care about is a refusal carried inside a normal 200 answer. A test that only simulates a 4xx or 5xx status would miss it.

I will not call the real provider. I stand up a small local HTTP server, derived from UslugiHttp.SerwerHttp like the other fakes in this fixture. It answers every request with status 200, text/plain, and "ERROR: 101 Invalid password", and it counts the requests it receives. I route the provider's host to this server with UslugiZewnetrzne.Wskaz, inside using blocks so the redirection and the listener are released afterwards. Checking that the count is exactly 1 matters. Without it, a false result could simply mean the code never sent anything, for example because a parameter was missing. I set SMSAPIHaslo to a non-empty value for the same reason.

Parametry.Get() probably returns a shared instance, so other tests would see my changes. I save RodzajSystemuSMS and SMSAPIHaslo before changing them and restore both in a finally block, even if an assertion fails. KonfiguracjaKDS is pointed at the test SQL server the same way the neighbouring tests do, in case Wyslij or the parameters touch the database. No production code should need to change if the refusal is already detected. If the test fails, the type-2 response handling is the place to fix.